In the method that writes the device location (opt 3) or the control serial number (opt 4) over USB, the local variable names are misleading. `locname` holds the serial number as well as the location. `DescNo` is really the function code passed to the builder. `newser` is simply the encoded bytes. Anyone reading or maintaining this write path is likely to misread what the values are. The variables should have neutral, accurate names, and the behaviour should stay exactly the same.

This method builds a 20-character padded string with addstring. When opt is 3 it pads _val.Location and sets a code of 67. When opt is 4 it pads _val.Control_Serial_No and sets 68. It ASCII-encodes the string and copies the bytes one at a time into serialdata, then passes the code and payload to ob.build_Write_USB before the write/read call.

The names only fit one branch. `locname` suggests a location, but in the opt 4 branch it carries the serial number. `DescNo` reads like a descriptor index, but it is the value handed to build_Write_USB as the function code. `newser` reads like "new serial", but in the location case it is not a serial. I'll rename them to `text`, `funcode` and `bytes`, which are true in both branches.

I considered going further. I could replace the byte-by-byte Array.Resize loop with a direct assignment, or fold the two ifs into a switch. Both would change structure in a method I only want to make readable, so I'll leave that for separate work. I'm keeping the rename purely local: every use inside the try block, including the build_Write_USB argument, updates together. Nothing outside the method references these locals. The existing comments still describe the behaviour correctly and need no edits.

A test should confirm that opt 3 and opt 4 still produce the same payload bytes and code (67 and 68) as before. It should also cover an opt value that is neither 3 nor 4: the code should stay 0 and the payload should stay empty.